Assigning a SmartTagProperty list to a slice of itself, as in `lst[1:3] = lst` or `lst[::2] = lst`, gives wrong results. A negative step reverses the whole list, and any other step leaves the list as it was, ignoring start and length. Self-assignment should behave like an ordinary slice assignment from an unchanged snapshot of the list.

Right now, when `list` and `src` are the same object, the slice-assignment routine returns 1 early and never uses start or length. For step < 0 it calls `ReverseFromSrc(list)`, which probably reverses the whole list. Otherwise it writes `list[k] = list[k]` for every k. So an extended slice such as `[::-2]` or a partial `[1:3]` gets a result that has nothing to do with the slice asked for. The special case exists so the code never enumerates a list while writing into it. That concern is real, but guessing at the outcome is not the answer.

I'll keep the reference check but swap `src` for a fresh `List<SmartTagProperty>` copied from `list`, then let control fall through to the normal IEnumerable path, which validates counts against the slice. That one code path handles every step, including negative steps and count mismatches. The same fix is needed in the sibling generated wrappers (Comment, CustomFilter, PivotTable and others), removing their early returns and `else` branches. Tests should cover self-assignment with positive, negative and extended steps and with partial slices, and should check that a size mismatch fails the same way it does for a distinct source.